The Brivonor message classes, starting with CBrivonorSignalLedMessage, are hard to read. They are split into #region blocks labelled CMNS1, CMNS2 and CMNS5, and these labels say nothing about what they contain. The Dispose override also takes a parameter called A_0. Remove these labels and give the parameter its conventional name so the classes read naturally. Behaviour must not change.

CBrivonorSignalLedMessage groups its members into three regions. CMNS1 holds the constructors and the empty Cleanup. CMNS2 holds the accessors and the scan logic that fills m_iSignalLed through ScanInt. CMNS5 holds the Dispose override. The region names don't describe anything, so I'm dropping the markers rather than renaming them. The class is small enough that regions add nothing. Dispose's bool parameter is named A_0. I'm renaming it to disposing, the standard name in the dispose pattern, so the branch reads as "called from Dispose versus the finalizer path". The [MarshalAs(UnmanagedType.U1)] attribute, [HandleProcessCorruptedStateExceptions], the try around Cleanup and the base.Dispose calls all stay exactly as they are.

Renaming a parameter on an override doesn't change its signature. Named-argument callers could in principle break, but that's probably not a concern for Dispose. I'm applying the same cleanup across the sibling message classes so they stay consistent. Tests need to pin down only that the class builds and that disposing still runs Cleanup and reaches base.Dispose unchanged.